The special offers group in the HUD sits too low whenever the additional-time indicator offset is non-zero. It should keep its own vertical position and be moved only horizontally to make room for the scaled offer buttons, so the offers line up properly.

When the HUD lays out the special offer buttons, it calls Useful.RepositionXY on SpecialOffersGroup. It shifts X by offerButtonWidthOffset, which comes from the first button's scaled width. It also shifts Y down by additionalTimeIndicatorYOffset. That Y offset belongs to the additional-time indicator, not to the offers group, so subtracting it here pushes the group down whenever that value is non-zero. The fix is to pass the group's current localPosition.y unchanged and keep only the horizontal shift. I'm not adding a compensating offset elsewhere; the group's own local position should already be correct.

There is a side effect to check. This code moves the group relative to its current position, so if it runs more than once, X still builds up. I should check whether additionalTimeIndicatorYOffset is still used anywhere, and whether offerButtonHeightOffset covers vertical spacing for the buttons. A test should confirm that the group's Y matches the pre-layout value no matter what the indicator offset is.